In the capture class of the ClientIp12000 namespace, the names are misleading. The counter used to build temporary snapshot file names is called as if it were a camera or device identifier. The capture helpers call their handle argument a generic "ihandle", even though it is the play handle returned when a stream is opened. Anyone reading the capture code is led to think the file names depend on which camera is connected. I want these names to say what the values are: a capture counter and a play handle. Capture behaviour and the files produced must not change.

The class keeps a private integer field, icamIp12000, that starts at 0. It is only used to build file names of the form sPath plus a backslash plus the number, an optional channel suffix and ".Bmp". In capImg it is advanced while a file with that name already exists and is reset to 0 once it goes above 9. In capImgbyte it is incremented after the name is built and wrapped the same way. The first-image capture attempt also uses it without a channel suffix. Nothing ties it to a particular camera. It is a rotating capture counter, and the current name hides that.

The helpers capImg and capImgbyte take an int named ihandle and pass it straight to XMSDK.H264_DVR_LocalCatchPic. The class stores the play handle in m_iPlayhandle, and m_lLogin holds a different kind of handle. A bare "handle" name leaves it unclear which one the helpers expect, and a caller could pass the login value by mistake. Calling the argument iPlayHandle makes the expected value clear at the call site.

I will rename the field to iContCaptura. The Portuguese fits the existing comments and the sCanal and sErro names already in the class. I will rename the parameter to iPlayHandle. I considered reusing m_iPlayhandle inside the helpers and dropping the argument. That would change how the helpers are called and tie them to one stored handle, which is more than a naming fix, so the argument stays. The wrap checks, the Sleep calls, the delete-before-capture step and the order of increment and name building all stay exactly as they are. This is a readability change only.

Since the field is private, every reference to it should be inside this class: the declaration, the first-image capture path, capImg's existence loop and reset, and capImgbyte's increment and reset. I need to replace all of them, or the build breaks. The parameter rename stays local to each helper. The XML doc comment about the callback delegates is unrelated and stays as it is. Any callers that pass the handle by the name ihandle would need updating, though that is unlikely in C#. I should search the project for named-argument uses to be sure.

There is no logic to test directly. A check should capture repeatedly through both helpers and confirm that the same file names appear in the same order as before. It should also confirm that the value handed to H264_DVR_LocalCatchPic is still the handle the caller passed. A clean build with no leftover reference to the old field name is the main guard.